When a report already has a Front of Property photo from the camera, a front cover photo taken afterwards is filed under that same Front of Property item. The two photo sets then run together: the front cover list and the ordinary Front of Property list are no longer apart, and removing one photo means finding it in a mixed list. Front cover photos should always be kept and listed apart from the Front of Property item's photos. Deleting a front cover photo from its photo popup should remove only that photo and leave the Front of Property photos as they were.

When a camera photo is saved, the code asks `reportService.GetItemIdByInventory(inventroyId, photoType)` for an item. A zero result means no item row exists yet, so one is made. Any other result links the photo to the existing item and throws away the +1 id. A front cover photo shares the "Front of Property" photo type. So once an ordinary Front of Property photo has made an item row, the next front cover photo takes that row's id and joins its list. Nothing in the check looks at `isFCPhoto`.

My fix is to widen that branch to `invdataItemId == 0 || isFCPhoto`, so front cover photos always go to the item 0 row. I would rather do that than add a separate photo type for front cover photos. The popup and the listing already tell the two kinds apart by item id and `isFCPhoto`, so I don't need to touch every place that switches on the type string. The catch is that the branch now runs for every front cover photo. It has to reuse the item 0 row when it already exists and only make it when it is missing, so I need to check that a second front cover photo adds no duplicate row. The photo popup also needs a look, since its delete path should report "Remove" and reload only the list it was opened from. I also plan to let the popup's sender carry a photo id so a photo can be moved to another item through `MoveItemPhotosPopup`.

The test should extend the existing camera case. After the Front of Property photo, it takes a photo with `btnFCPCamera`. It then checks that the item 0 query returns exactly one photo and the plain Front of Property query still returns exactly one. Next it opens the front cover "Photos" page and taps the tile built from the flow template, which opens `ReportPhotoPopupPage`. It answers "Yes" to the delete on `btnDelete`. Finally it confirms the item 0 list is empty and the Front of Property photo is still there.